When the energy-saving tips view model is built with an empty or missing collection, the tips fetched from the API never appear. The page keeps showing the collection it passed in. Tips should load into the list the page actually displays, and the empty-state flag should reflect them.

Right now the constructor assigns the incoming `consejos` to `ConsejosAhorro`. If that is null or empty, it fires the async `CargarConsejos`, which builds a brand new `ObservableCollection` from `apiService.GetConsejosAhorro()` and swaps it into `ConsejosAhorro`. The page probably reassigns its own collection to the view model after creating it. In that case the late swap from the async call lands on a collection nobody is bound to, or gets overwritten. Either way the UI never sees the loaded tips. A null argument also leaves `ConsejosAhorro` null until the fetch finishes.

Rather than replacing the property, I'll keep one collection instance for the whole life of the view model. A null input becomes a fresh empty collection. That instance is passed into `CargarConsejos`, which fetches the tips and adds them to it one by one, so whoever holds the same reference sees the changes. `SinRegistros` is then computed from that same collection. The page-side code that reassigns the collection still needs a look to confirm it passes in and keeps this same instance. A test should build the view model with an empty collection and check that the same instance ends up filled and that `SinRegistros` is false. A second test with an empty API result should expect true.